The touch-handling loops across the game's UI and player scripts name the loop variable for each touch with short, meaningless names such as `ub` and `ua`, and the choice differs from one script to the next. This makes the button-press logic in the pause menu and the other screens harder to read and review. The loop variable should have one clear, descriptive name in every script. Behaviour must not change at all: the same buttons, textures, time-scale changes, audio and scene loads on touch began and ended.

In the pause menu's Update, each frame with `Input.touchCount > 0` walks `Input.touches` with a variable called `ub`. On `TouchPhase.Began` it checks `pause`, `resume`, `home` and `replay` with `HitTest` on the touch position. A hit on pause loads the interstitial, moves `gm` into view, sets `Time.timeScale` to 0 and stops audio. The other buttons swap to their pressed textures. On `TouchPhase.Ended` it restores the textures and runs the resume, home and replay actions. The logic is fine. The name `ub` tells the reader nothing, and sibling scripts use `ua` for the same thing.

I'll rename the variable to `touch` everywhere it appears in this loop: the foreach header, the phase checks and every `HitTest` call. This is a pure rename. I'm not restructuring the if/else chains. Some are `else if` and some are separate `if` blocks, and there's an empty pause branch on Ended. Changing any of that would change which buttons can act on one touch. That belongs in its own piece of work, not a readability pass. Inside a Unity `MonoBehaviour`, `touch` doesn't clash with any member I use here, but I still need to confirm that no field named `touch` exists in these classes.

The same rename goes into the mission-complete screen, level selection, start scene and the player script's boost check, so all the scripts read alike. Further scripts with the same pattern probably need it too. I'll search for `Input.touches` loops to catch them. No test can observe a local rename. The check is that everything compiles and that tapping pause, resume, home and replay still behaves exactly as before.